The shared UI kit this app builds against has been renamed, so its namespace and every type in it now carry the Dordario name instead of the Casio one. The world-time city picker page still imports the old namespace and uses the old list view, cell, label, separator and section-interface names, so it no longer compiles against the current kit. It needs to be brought in line so the app builds again. The page should look and behave exactly as it does today: same grouped list, search list, header labels, templates and automation ids.

This page builds a grouped list of cities and a separate filtered search list. It imports CASIO_UI_Kit and leans on that kit everywhere. CitySection is an ObservableCollection of City that implements ICasioListViewSection. The two fields mListView and mSearchView are CasioListView. MakeDefaultView creates CasioTextCell and CasioSectionCell instances, two CasioLabel header labels and a CasioSeparator. It also sets up DataTemplates whose bindings and values all go through CasioCell's bindable properties, and it reads the separator colour via CasioSeparator.ThemeKey.

The kit has been renamed to DORDARIO_UI_Kit, and every type in it now uses the Dordario prefix. None of the old identifiers will resolve anymore, so the cause here is a dependency rename and not a logic problem. The page just has to follow the new names.

I'm doing a mechanical rename. I don't want to alias the old names, for example with a using alias per type or a shim namespace that re-exports Casio names. That would leave two vocabularies in the codebase and hide the rename from anyone reading the file later. Sibling pages are getting the same treatment: the free-word search page, HomeTimeCityView and HomeStatusUpdateViewQXMJ7 all switch their using directive and their label, separator and theme types to the Dordario forms. Consistency across the project argues for the plain rename. Where this file calls static properties through the base cell type, DordarioCell.TitleProperty and the others, I keep that form rather than switching to the text-cell type. The free-word page reaches the same properties through DordarioTextCell, and either works if they are inherited, but I don't want to change anything beyond the names.

I need to watch what must not change. The string literals stay exactly as they are: the AutomationIds "ATLable_LegendCity", "ATLable_LegendCountry", "ATList_Grouped" and "ATList_Filtered", and the binding paths "CityName", "CountryName" and "Title". The misspelling "Lable" looks odd, but UI tests probably key on it, so I leave it. The numeric values also stay: row heights of 44 and 25, font sizes 13, 12 and 14, and the header height subtraction of 44. AppTheme colour keys belong to the app, not the kit, so they keep their names. The theme object here comes through var, so I don't need to touch a theme interface type in this file. The other pages do need their ICasioTheme declarations moved to IDordarioTheme.

Beyond the files I know about, I still need to search the whole project for remaining Casio identifiers, CASIO_UI_Kit imports and Casio-prefixed XAML element names, because any leftover will break the build. Local variable names like casioTheme and casioSectionCell in the sibling page can stay. They are only locals, and renaming them isn't required for this change. I should also confirm that the package or project reference points at the renamed kit assembly.

For verification, the main check is that the solution compiles with no remaining reference to the old namespace. After that, the existing UI automation for the city picker should still find the legend labels and both lists by their unchanged AutomationIds. Section headers should still show the group letter, and tapping a row should still reach ListView_ItemTapped. A quick visual check that cell heights, fonts and separator colours match the old appearance would confirm that the renamed property keys map to the same bindable properties.